The `show` command lists the scene's texts and tappable buttons, but during a battle it gives little of use. Enemies and dropped medals, which are what a player actually taps in the Game scene, never appear. Dead units and things far outside the view can also clutter the listing. I want `show` to list live enemies and medals next to texts and buttons, each with its screen position, and to leave out anything whose position falls off the screen. Then someone driving a battle through commands can see what is there to tap and where.

Right now `Show` writes three kinds of lines. The first covers 3D text meshes, skipping empty, disabled or fully transparent ones. The second covers UI texts. The last covers objects tagged "Button" that are not hidden, plus visible, enabled UIToolkit buttons. Every line is built inline with `At`, the text lines each with their own `Replace("\n", " / ")`, and none are filtered by position. So a button parked off-camera is still printed with coordinates outside the screen. Nothing tagged "Enemy" or "Medal" is printed at all, so the battle scene shows almost nothing actionable. The harness now taps medals and enemies by tag and checks `BaseUnit.dead`. `show` should expose the same things.

I'll generalise the tagged-object loop to iterate over "Button", "Enemy" and "Medal", and print the lower-cased tag as the kind. Along with the existing `AutoSpriteBase.IsHidden` check, I'll skip objects whose `BaseUnit` is dead. Dying units probably linger while their death animation plays, and listing them would invite pointless taps. Objects without a `BaseUnit`, such as plain buttons and probably medals, pass through unchanged. I'll also pull the line formatting into one helper that only prints when the point is on screen. The check is inclusive: 0 to `Screen.width` and 0 to `Screen.height`. That one helper removes the repeated newline replacement and applies the off-screen filter to every kind, texts and UI buttons included. The alternative is checking on-screen-ness in each loop, which would duplicate the condition four times.

Edge cases: an enemy spawned above the top edge stays hidden until it walks into view, which is the intended behaviour. UI elements sitting exactly on an edge still count. Tests should start a battle and check that `show` lists "enemy" lines with coordinates inside the screen. They should also check that a killed unit disappears from the listing, and that menu scenes print the same button and text lines as before, as long as those elements are on screen.